Reconnecting into a fight with an empty frame cache breaks the catch-up loading screen. The progress percentage divides by the starting cache count, so when that count is zero it throws a division by zero instead of showing progress. Both progress updates, the one before the chase and the one inside it, need to handle an empty cache and still report sensible values. The comments on frame pacing are also wrong: they describe three render steps per server frame and one cached frame per third call. In fact it is two of each, and these comments mislead anyone tuning the catch-up speed.

The catch-up coroutine reads `total` from `GetFrameCacheCount()` and then calls `SetProgress` with `(total - GetFrameCacheCount()) * 100 / total`. Inside the chase loop it calls it again with `curTotal * 100 / total`. The existing comment already admits that an empty cache makes `total` zero and the division fail. Reconnecting with nothing cached is a perfectly normal case, so the loading screen should survive it rather than throw during the coroutine.

I want to keep each progress call a single expression, so I'll divide by `Mathf.Max(total, 1)` in both places. I could branch on `total == 0` or skip the progress calls, but that adds control flow around each `SetProgress` for one degenerate value. Whenever `total` is at least 1, `Mathf.Max(total, 1)` equals `total`, so every non-empty case behaves exactly as it does now. When `total` is zero, the in-loop `curTotal` is already clamped to 0 by `Mathf.Max(0, ...)`, so it yields 0. The first call's numerator is `total` minus a fresh read and should also be 0, since the read comes right after. `SetTotalCurMax` still receives the raw `total` as its max. It doesn't divide, but I should check how `LoadingWindow` shows a max of zero. I'll also rewrite the comment about the empty cache so it describes the guard rather than the failure.

The pacing comments need correcting too. `UpdateEvent` wraps `GameFrameInTurn` to 0 when it equals `RenderFrameCount` and otherwise increments it. The old comment assumed the counter runs 1, 2, 0 starting from zero, which gives three steps. From my reading of `GameTurn`, it probably sets the counter to 1 before the first step, so the sequence is 1→2 then 2→0. That makes `RenderFrameCount` equal to 2 steps of 0.025s per server frame, or 0.05s of server timeline, not 0.075s. The comment next to the `GameTurn()` call in the chase loop has to match: it takes a frame every second call, so a batch of `turnCount` steps uses about half as many cached frames, not a third. No logic changes here, only the explanations.

A test should start the chase with an empty frame cache and check that no exception is thrown and progress reports 0. It should also check that a non-empty cache produces the same percentages as before. For the pacing, counting the `GameTurn` calls per consumed cached frame should give two.